The CDO interop declarations for the message object do not compile, so the project cannot build. They also give no creatable message type, so callers cannot write `new CDO.Message()` the way the COM library is normally used. The declarations should compile and allow a CDO message to be created and used through `IMessage`, including `MimeFormatted` and `GetStream()`. The ADODB stream declarations it depends on should be fixed the same way.

Today `IMessage.MimeFormatted` has a `MethodImplAttribute(InternalCall)` on the property declaration itself. That attribute can only target methods and constructors. Its setter also carries `InAttribute`, which can only target parameters. The C# compiler rejects both placements. The fix is to drop those two attributes only. The get and set accessors keep their own `MethodImpl` and `DispId(110)`, so the COM call shape is unchanged. I would rather do that than strip every attribute or rewrite the property as explicit get/set methods, which would break callers.

The file also lacks a coclass. To make `new Message()` compile, I am adding a `Message` interface. It derives from `IMessage` and carries `ComImport`, `CoClass(typeof(MessageClass))` and GUID CD000020-8B95-11D1-82DB-00C04FB1625D. `MessageClass` is an empty `ComImport` class with CLSID CD000001-8B95-11D1-82DB-00C04FB1625D. It does not need to implement the interface, because casts go through QueryInterface at runtime. `GetStream()` returns `ADODB.Stream`, so the ADODB side needs the same attribute cleanup on `_Stream.Mode`. It also needs a `ConnectModeEnum` and a `Stream`/`StreamClass` pair. What should be pinned down is that the project builds and that code constructing `CDO.Message` and reading its stream compiles. Runtime behaviour probably needs CDO to be registered on the machine.